For concave shapes, the point returned for a position outside a sticky decoration zone can itself lie outside the zone. This happens because the fallback is always the bounds center, even when that center is not inside the shape. Decorations snapped this way end up outside their zone. The fallback should never pick a center that lies outside the shape.

Right now GetClosestPointInsideCollider returns the position unchanged when it is inside. Otherwise it takes the nearest edge point, closestPoint, and nudges it 0.1 units toward the bounds center to get safePoint. If col.OverlapPoint(safePoint) fails, it falls back to center with no check. The bounds center is only inside the shape for convex or roughly symmetric colliders. For an L, ring or crescent shape the center can sit in a hole or notch, so the "fallback" lands outside the zone, which is worse than the edge point we already had.

I'll keep the center as the preferred fallback when OverlapPoint(center) holds, and otherwise return closestPoint. The edge point sits on the boundary, so it is the best in-zone candidate at hand without adding a search. I'll update the doc comment to match. A test should use a concave collider whose bounds center lies outside it, with a position where the nudged point also falls outside, and assert the edge point comes back rather than the center.